The UI code has accumulated compiler-warning noise and clutter. There are unused local instances that are created and never read, and there are needless casts and temporaries. We want that dead code tidied away so real warnings stand out, with page behaviour exactly as it is today.

In Page_Load an ApplicationList instance named contApp is built "for searching applications", but nothing in the method uses it. So it is just an unused local that the compiler warns about. Dropping it should be harmless, but I should confirm that its constructor has no side effect the page relies on. The title-order swap helper reads drv2["TitleOrder"] into a second int only to write it straight into drv1. The value is already an object in the row, so I can assign drv2's value to drv1 directly. I still need to keep temp to hold drv1's original value, because that is the only way to swap without losing it.

The same sweep touches other UI files. There is an unused ScheduleList controller in a user control's update handler. There are redundant casts of Checked, Request[...] and Cells[0], and redundant ToString and ToUpper calls in time validation. A misleadingly named IsMatch overload that actually checks for "0" becomes IsZero, so it is no longer confused with the regex IsMatch. A test should pin down that the swap still exchanges both TitleOrder values correctly, and that the page still loads for an authorised user.